The filter control's two condition dropdowns misbehave once the user works with more than one column. When a numeric or date column is chosen, the two "like" entries are dropped from each list, and they never come back. Switching back to a text column leaves only the six comparison operators, so "like ...%" and "like %...%" cannot be chosen. Picking a second numeric or date column, or setting the text up again on a shrunken list, can run past the end of the list and throw. Each column type should always get its full, correct set of operators.

Today the setup code writes localized text into fixed slots 0 through 7 of both cboCondition1 and cboCondition2. That only works while each list still holds eight items. Later, when a numeric or date column is picked, the code calls RemoveAt on the last item twice per combo with no check at all. The comment there says the lists then keep six items and that indexes 0 to 5 still map to the same operators in GetConditionOperator. That holds the first time and no longer.

The removal is one-way. There is no path that restores the two "like" entries when the user moves to a text column, so every later text column shows the six-item list. A second numeric or date selection runs RemoveAt again on a six-item list and strips real comparison operators, which breaks the index mapping GetConditionOperator relies on. If the text-setting block runs after a shrink, writing Items[6] and Items[7] goes out of range.

I want the item count to track the column type and not the order of events. In the numeric/date branch I remove the two trailing entries only when a list has more than six items. I add an else branch for other column types that appends the two "like" entries, with the same GetTextString(1612) and GetTextString(1613) text and suffixes, only when the list has exactly six. Rebuilding the whole list on each column change would also work and would be tidier in theory. But the localized strings for slots 0 to 5 are written once in setup, so a rebuild would have to repeat all that, and the guarded add and remove stays small and keeps existing order and indexes. In setup I guard the writes to slots 6 and 7 with a count check. Whatever state the combos are in when that runs, it cannot index past the end.

The two combos are checked separately, so one being out of step with the other does not matter. The exact checks are "> 6" before removing and "== 6" before adding, so a list only ever moves between six and eight items. The removals still run from the end, so the six comparison operators keep indexes 0 to 5. After either branch SelectedIndex is set to 0, which is always in range. Since the appended "like" items go back into positions 6 and 7, the index mapping used by GetConditionOperator should still line up, but I'll check how it treats 6 and 7.

A test should switch columns in sequences like text to numeric to text, numeric to date, and date to text to text. After each switch it should assert that both combos hold eight items for text and six for numeric/date, and that the entries at 6 and 7 are the "like" texts when present. It should also check that the localization setup can run after a numeric column is selected without throwing.